The page zoom's "already at this zoom" check mixes units. Entering the current percentage, such as 100 at full size, still runs a zoom. A tiny value like 1 can be ignored as a repeat. Repeats should be skipped only when the requested percentage truly matches the current zoom.

In `ZoomPage`, the early return compares the requested `percentage` directly against `_zoomPercentage`. The setter does the same with its incoming value. The incoming numbers are in percent, since `ZoomPage` rejects anything `<= 0` and compares within a `.1` tolerance. `_zoomPercentage`, though, is apparently a fraction, so 100% is 1.0. At full size, asking for 100 therefore isn't recognised as a repeat and redoes the zoom. Asking for something close to 1 wrongly hits the `< .1` tolerance and does nothing. I'll scale `_zoomPercentage` by 100 in both comparisons. I won't change what the field stores, because the getter returns it directly and whatever reads that would probably need checking and adjusting too.

The setter keeps exact equality, so scaling can leave tiny floating-point differences (for example 0.29 × 100). Such a near-equal value then isn't treated as a repeat and just goes through as an update, which seems harmless. `ZoomPage` keeps its `.1` tolerance. Tests should cover three cases at 100% zoom. `ZoomPage(100)` should be a no-op. `ZoomPage(1)` should zoom. Setting the property to the current percent should return early.